The form code spells out fully qualified names where shorter ones would do. It writes LegalAIAssistant.My.MySettingsProperty.Settings for the laws folder setting, even though the code already sits in the LegalAIAssistant namespace. It also writes System.Text.Encoding.UTF8 and System.Text.StringBuilder in full. These long forms make the settings load and save, the law file reading and the AI request code harder to scan. I want the shorter, consistent names, with no change to how the app behaves.

The class is declared inside namespace LegalAIAssistant, yet it reaches the settings object through the full LegalAIAssistant.My.MySettingsProperty.Settings path. It does this in three places: when it loads lawsFolder at startup, and when it saves LawsFolder and calls Save() after the user picks a new folder. The same habit shows up with System.Text. It appears in the UTF-8 read of each law file into lawIndex, in the StringBuilder that assembles the top two matches, and in the StringContent for the JSON payload posted to AI_URL. None of these prefixes change meaning. They are noise that the nearby code, which already uses short names such as File, Path and JsonConvert, does not have.

My plan is to drop only the redundant prefixes and leave every call, argument and encoding as it is. The My namespace resolves from inside LegalAIAssistant. The odd MySettingsProperty name is unclear to me, but I keep it as it is, because renaming settings access is a different job. Before I do this I need to check two things. Encoding and StringBuilder only resolve if a using System.Text directive is at the top of the file, so I confirm it is there and add it if it is not. I also check that nothing else in scope is named My, Encoding or StringBuilder, since that could quietly shadow the intended type.

This is a pure rename. A clean build plus a quick manual run pins it down: the laws folder persists across restarts, and the law files still load as UTF-8.